The print screen's remembered template is unreliable. Today it changes the moment someone merely flips through the template list, and whenever the list is refilled the pick can snap away from what the user is looking at. The template offered first at the next start should be the one the user actually printed with. Browsing alone should leave that memory alone. When the template list reloads, the user's current choice should stay selected rather than being replaced. This matters because operators expect the screen to open on the label they really use.

Right now `TemplateCombo_SelectionChanged` loads the settings through `AppSettingsStore` and writes `LastTemplateId` every time the combo's selection moves to a different template. That covers casual browsing and also selection changes made by code. When the view fills the combo, it sets `ItemsSource` and then picks the entry whose id matches `settings.LastTemplateId`, or else the first entry. If the stored template is no longer in the list, the first entry gets selected. That selection then fires the handler, which probably overwrites the remembered id with the fallback. So what gets remembered is "whatever the combo last showed", not what was used.

I'll drop the selection handler entirely and record the template in the print path instead. The print code already loads the settings there and has `template` in hand. I save only when `template.Id` differs from `LastTemplateId`, so an unchanged choice doesn't rewrite the file. The save happens before the product loop runs, so a job whose products are all skipped still counts as "printed with". I think that matches the user's intent well enough. When filling the combo, I first read the id of the currently selected `LabeledOption<DesignTemplate>` and fall back to `LastTemplateId` only if nothing is selected. That way a refresh keeps the user's current pick, and the first-load behaviour stays the same. The XAML probably still wires `SelectionChanged` to the removed handler, and that needs a look so it still compiles.

Tests should pin down several things. Changing the selection without printing leaves `LastTemplateId` untouched. Printing stores the printed template's id. Reloading the list while a template is selected keeps that template selected. A stored id that matches nothing falls back to the first template without overwriting the saved value.